ServiceLocator reaches the same manager under many different names, so callers disagree: the loading panel uses `Player2` and `Prefab`, while other scripts use `PrefabLoader`. That makes the code hard to read and search. Each manager should be reached under one name only, and every caller should use it.

The hub's own comment says every property name of one manager shares its field. So in the loading panel, the AUDIO step's `Player2.LoadClip` and the PREFAB step's `Prefab.LoadGameObject` reach the same objects that other scripts reach under other names. `LoadManager`, for example, reaches the prefab loader as `PrefabLoader`. I am reducing the hub to one name per manager: `AudioManager` for audio and `ResourcesManager` for loading game objects. Once the extra names go, every caller has to move, and this panel is one of them. I am not keeping the old names as forwarding members, because that would leave the same confusion in place.

The behaviour should not change. Both calls receive the same `loadStepList[i].Label`, and `AddLoadStep(loadStepList.Count)` still runs after each step, so progress counting stays as it is. The SPRITE case and the other cases need no change. The compiler will point to any remaining uses of `Player2`, `Prefab` or `PrefabLoader` elsewhere, and I still need to check those. A test should confirm that a loading run with audio and prefab entries still loads the clips and game objects and finishes with the full step count.